The chart, report and data-source code refers to permission actions by names that `Permissions.ActionType` does not accept today, such as `ActionType.View`, `ActionType.Modify` and capitalised `Edit`/`Delete`. Those callers cannot compile. They should resolve to the existing permission flags so the permission checks keep working unchanged.

Today `Permissions.ActionType` has only the lowercase `edit` and `delete`, mapped to `PermissionType.Edit` and `PermissionType.Delete`. The callers being brought in probably use `View`, `Edit`, `Modify` and `Delete`. Renaming the existing members would break current callers of `edit`/`delete`. So I'm adding aliases beside them: `View` maps to `PermissionType.View`, `Edit` and `Modify` both map to `PermissionType.Edit`, and `Delete` maps to `PermissionType.Delete`. C# allows duplicate enum values. The catch is that `ToString()` or `Enum.GetName` on such a value may return any of the aliases, so anything that logs or serialises `ActionType` by name still needs a look.

I'm also making `Permissions` a `static partial class`. That lets a separate file add the int-typed `HasPermissionForAction` overloads that take `ActionType` and the name constants the chart code expects, without crowding this file. A test should check that each alias casts to the same int as its `PermissionType` flag. It should also check that a permission check made with `ActionType.Modify` behaves exactly like one made with `edit`.